The test harness's new-club helper always creates a club with whatever deck set the create-club screen picks by default. Because tests cannot choose a different starter deck, nothing verifies that the chosen deck set actually decides the squad a new club is dealt. Tests should be able to pick the deck set when creating a club.

Right now NewClub boots the game if asked, then runs one scripted sequence. It picks a language, accepts the terms, makes an account, types the club name, checks the name and creates the club. It never touches deck selection, so every club gets the panel's default deck set. I want a test that makes bob's Lions with one set and alice's Tigers with another, then checks that their rosters differ. That needs a way to steer the choice.

I'll add an optional iDeckSet parameter that defaults to 0, placed last so current callers still compile. I'll also insert a click on ILSPanelCreateClub OnClickDeckSet before the name check. I'm choosing to always send the click, even for 0, rather than skip it. That keeps the script uniform, but only if clicking set 0 matches the old default, which I still need to confirm. The new test should check that the dealt squad still counts 18 and that its licence list differs from the set-0 squad.